Tidy up redundant code in the miFinder form handlers without changing behaviour. Several button handlers call .ToString() on values that are already strings, or build a StringBuilder just to hold one fixed message. This noise makes the handlers harder to read and maintain.

In this form, the SFILE handler sends txtWebReq.Text.ToString() and the SDNS handler sends txtdns.Text.ToString(). TextBox.Text is already a string, so the extra call does nothing. button30_Click creates a StringBuilder, appends one constant sentence ("Please run <fw_updater/RTU-Update.exe> and click OK") and calls ToString() on it, only to pass the result to MessageBox.Show. I'll pass the Text values directly and give MessageBox.Show the literal. The message text, caption "FIRMWARE UPDATE", buttons and icon stay exactly as they are.

The same cleanup is happening in sibling files: a stray double semicolon, a temporary bool, IP locals, and an unused exception message. So I'm keeping this file to the same kind of edit and not reworking logic. For example, I'm leaving the "== true" comparison in SDNS alone. The risk here is close to zero. A test only needs to confirm that SFILE and SDNS still receive the same parameter strings, including "1" or "0" for chkdnsen, and that the firmware dialog shows identical text.